Skill code that checks whether an abnormal (status effect) is active on the target or on the attacker compares its apply types against an old enum. The apply-type fields now use the abnormal-type enum. These comparisons should match that enum so the code compiles and the checks behave correctly.

In fcSkill, the check for an enabled grade tests `data_abnormal._apply_type` and `_my_apply_type` against `fcE_APPLY_TYPE.None`. It then calls `IsAbnormalState` on the target, or on the attacker itself. The data class compares the same fields against `fcE_ABNORMAL_TYPE.None`, and the new abnormal tracking uses that enum for `_abnormal_type`. That means the fields are probably typed as `fcE_ABNORMAL_TYPE` now, so the old comparison no longer type-checks. C# will not compare two different enum types without a cast. I only replace the `None` constant here. The field values already feed straight into `IsAbnormalState`, so no cast or mapping between the two enums is needed.

The logic stays as it is: first the target (non-null, alive) with `_apply_type`, then the attacker (alive) with `_my_apply_type`. I should search the project for any remaining uses of `fcE_APPLY_TYPE` or `fcE_ITEM_ABNORMAL_APPLY_TYPE`. A test should check both branches: a skill whose apply type matches a state on the live target returns true, and one with `None` is skipped.